Several local and parameter names in the view-samples use case do not match what they hold, which makes the flow hard to follow. The flag read from the request is called just "offline samples", even though it is a boolean. The categorising method calls its input "online samples", even though it may receive offline samples. The category helper calls its list "categories", even though it is an ordered path that the helper consumes. I want these names to describe their contents accurately, with no change in behaviour, so future readers do not misjudge what the code processes.

In Handle, the boolean copied from message.OfflineSamplesActive is stored in a local named offlineSamples. That local is logged in the "Offline samples enabled" message and tested in the else-if branch that inflates the offline feeds. A bare plural noun reads like a collection, and the same method builds a List<ISample> called activeSamples. The name misleads. I'll rename the local to offlineSamplesActive so it echoes the request property it copies and reads as a flag. The log text stays exactly as it is.

CategorizeSamplesAndBuildSearchTree takes a parameter named onlineSamples. Handle fills activeSamples from either the online feed or the offline feeds, depending on the branch, and then probably hands that list to this method. Calling it "online" suggests offline samples never arrive here, which is wrong. Renaming it to activeSamples lines it up with the caller's variable. Inside the method only the null check and the call to samplesFilter.Process use the parameter, so both need updating. The doc comment about rebuilding the shared search tree still holds.

InflateCategory takes a List<string> named categories next to a ref List<ICategory> named categoryList. The two names are easy to confuse. The string list is really a path: element zero is the root name, it gets removed with RemoveAt(0), and the remaining entries are walked as nested children. The doc comment already warns that the caller's list is mutated. I'll call it categoryHierarchy, which says it is an ordered chain and keeps it apart from the list of category objects. The null-or-empty guard, the indexing, the RemoveAt and the foreach loop all switch to the new name. The loop variable category can stay, since it does name a single entry. I considered renaming categoryList as well, but that is a ref parameter the callers pass explicitly, and leaving it alone keeps the change narrow.

All three names are private parameters or locals, so no callers change. C# callers would only be affected if they used named arguments, and for private methods that would have to be in this same class. I should still check the call sites briefly in case a named argument refers to one of these names. Nothing public changes: the request message property keeps its name.

Behaviour should stay identical, so the existing tests for this use case should pass unchanged. If coverage is thin, a useful test would check that with OfflineSamplesActive set and the online path not taken, the offline samples still get categorised and become searchable. Another would check that the hierarchy list passed to InflateCategory still loses its first entry.